The firmware update routine and the remote key injection code for this device carry numbered names that say nothing: a command buffer called `command2`, a certificate helper called `GetDeviceCert2`, and return codes called `returncode0` and `returncode2`. There is no first command buffer or first certificate helper beside them, so readers go looking for counterparts that don't exist. I want these renamed to plain, descriptive names so the code reads on its own. Nothing the device receives, no callback, and no return code should change. This is a readability cleanup only.

The firmware update routine builds every outgoing frame in one byte array, `command2`. It starts as a 512-byte buffer and is reassigned from `Common.getByteArray` for each step. First comes the version check, which is `deviceType` plus "01E2" plus the hex of the first 25 bytes of the firmware file. Then come the full blocks (`deviceType`, "01E4", the block index as two hex digits, "01F0", then the data) and the final partial block, whose length field is the remaining count as four hex digits. Last is the closing "01E5". Each block send tries once with a 0x3e8 timeout, and up to three more default-timeout sends follow only while the result is a timeout. The name's "2" suggests a sibling `command` or `command1`, and I don't find one in this method. It is just the command, so I'll call it `command`.

In the RKI path the same numbering appears in other forms. `returncode0` holds the result of the serial number fetch that runs with `comm.rkiUpdate` set and cleared around it, so `retryReturncode` says what it is. `returncode2` holds the certificate fetch result, so it becomes `certReturncode`. The private helper `GetDeviceCert2` sends "1A86000102" and fills the certificate, leaving the signature as it is. I'll call it `GetDeviceCert`.

I could leave the names and add comments explaining them, but that keeps the false hint of missing siblings. I could also pull the repeated four-attempt send into a helper, since the full-block and partial-block loops repeat it word for word. That would change structure and deserves its own review. I'm keeping this to renames so the behavior is obviously untouched.

The risks are all name collisions, because C# rejects a local that reuses a name from an enclosing or nested scope in the same method. Before renaming, I need to check that the firmware method has no other `command` anywhere in its body, including inside the block loops. The certificate helper has its own local `command`, but it is a separate method, so it doesn't conflict. For `GetDeviceCert`, I have to check that the class doesn't already define a method by that name with two `ref byte[]` parameters. If it did, this rename would fail to compile, so that check matters most. `retryReturncode` and `certReturncode` also need to be unused in the RKI method. The helper is private, so only call sites in this file can refer to it, and the one in the RKI task is the only one I'm changing. Any other reference the compiler flags needs a look. I'll leave `response_1` alone, even though it has the same kind of suffix, to keep this change small.

Nothing outside the file should need edits. The renamed method is private and the rest are locals. Comments and the callback calls (`sendFirmwareUpdateCallback` with `cmd_header`, `rt` and `fwIp`, and `sendRKICallback`) stay exactly as they are.

A test should pin down the bytes, not the names. With a stub `IDTechComm`, a firmware update should send the same sequence of frames as before: the "01E2" version check, "01E4" blocks with the "01F0" or remaining-length field, and a final "01E5". It should also show the retry rule still holds: a timeout leads to at most three more attempts, and any other failure ends the update at once and reports through the callback. On the RKI side, a failed certificate fetch or an empty certificate must still end the task before the key server is contacted. A clean build is the main check that no collision slipped in.